If the final boss's centre dies while its dead cameras are still coming back one at a time, the game can error out and fail to reach the finished state. Killing the centre at any point in phase C should end the game cleanly, with the cameras gone and no errors.

In FinalBossCameras, reenableCameras walks inactiveCameras backwards from Count-1. Each step waits delayBetweenCamerasAppear before it uses inactiveCameras[i], reactivating the camera and registering cameraDeath again through onSpawn. The index is fixed when the loop reaches that step, but the list can change during the wait. A second reenable coroutine can be walking the same list, and the boss's death may empty it. When the coroutine resumes, i can point past the end of the list. That probably throws an index error in the middle of the finish sequence.

I'll skip any index that is no longer below inactiveCameras.Count after the wait. Each walk then takes only what is still in the list, and I'll update the existing comment to say so. Preventing overlapping coroutines would be a larger change, and it would still leave the boss-death case open. The test should kill two cameras and wait until one has come back while the other has not. It then waits a little and kills the centre. It should check that the game reaches GameFinished, that the cameras object is inactive, and that Host.errors is empty.